The PlugShippedValues code that works out shipped values doesn't compile. It declares two local helpers both named Written, one for bool and one for double, and C# doesn't allow overloaded local functions. The helper should produce the same twin values for both the bool and double settings.

Right now there are two static local functions, both called Written. One takes (bool priorValue, bool untouched) and the other takes (double priorValue, bool untouched). Each returns the prior value when the setting is untouched and null when it has been touched. That null is what Matches reads as "no twin." Local functions can't share a name, so the compiler rejects this pair. I could rename them to WrittenBool and WrittenDouble, but then every call site would have to change. A single generic Written<T> with a struct constraint keeps the same name and the same nullable result, so the callers can stay as they are. Type inference should still give bool? and double?, and the untouched-or-null rule stays exactly the same.

A comment explaining why the form is generic goes above it. A test should check one untouched bool setting and one untouched double setting, confirming each twin equals the scene value. It should also check that a touched setting gives a null twin, and that a null edit leaves every twin as the scene value.